In the exchange popup, the order total comes out wrong. Each row shows the item taken from the entry's first slot, but the total looks up the price by the dictionary key. The total should price the same item the row shows, times its count (for example, 3 of an item priced 150 adds 450).

In the loop that builds `mOrderUserList`, each entry's `item.Value[0]` drives the row icon through `GetMetImage`, and `item.Value[1]` is used as the quantity. The total, though, parses `item.Key` and uses that to index `mAdminItemData`. The key is probably a user or order identifier, not the item id. So the price comes from an unrelated item, or the lookup fails when the parsed key is not in the table. I'll index `mAdminItemData` with `item.Value[0]` so the row and the sum refer to the same item. That also drops the `int.Parse` call and its chance of throwing on a non-numeric key. The comment changes to match.

An item id in slot 0 that has no entry in `mAdminItemData` still fails the lookup. I'm leaving that as it is. A test should build a dictionary whose keys differ from the slot-0 item ids and check that the total equals the sum of each item's price times its count, as in the example of 3 at 150 giving 450.